Some comments in the employee grid export code (the CSV export loop and the PDF export method) are still in Portuguese, while the rest of the codebase is documented in English. Please translate them so any maintainer can read these exports without language friction.

The CSV export walks each row's cells and appends the cell text plus a comma. Empty cells are written as blank, and every other cell goes through HttpUtility.HtmlDecode. The comment above that explains why: the grid HTML-encodes its text and writes "&nbsp;" into empty cells. The summary on ExportToPDF says the grid's HTML table is converted to PDF with the HtmlWorker from iTextSharp.LGPLv2.Core. Both comments are in Portuguese, unlike the surrounding documentation, so I only translate them and leave the logic alone.

The translation has to keep the meaning exact. The "&nbsp;" comparison only makes sense with that comment next to it, so the English needs to keep both facts: the text is HTML-encoded, and empty cells hold "&nbsp;". The PDF summary should still name HtmlWorker and the library. No code or behavior changes, so there is nothing new to test. The existing export output stays the same, and a build is enough to confirm that.